Some unit tests need to come out of the suite. One builds an indexed mzML file by hand and checks that the reader finds the spectrum through the trailing index and decodes its peaks. Others hand-roll a zlib stream to exercise inflation, check trypsin digestion, and parse a modified sequence into modification masses. These tests rebuild file formats and encodings from scratch inside the test bodies, and they make strict assumptions about exact exception types and helper internals. The goal is a smaller suite without them that still builds cleanly and keeps its remaining tests as they are.

The mzML test builds the whole document in a StringBuilder. It records spectrum and index offsets from sb.Length, which counts characters rather than bytes, so it only lines up because the content is pure ASCII. It writes the document to a temp file and then asserts several things: the first spectrum number is 7, the retention time is 12.5f, the peak matrix puts m/z values in row 0 and intensities in row 1, and asking for scan 8 throws. That last check uses Assert.Throws<Exception>, which demands the exact type. If MzMl ever raises a more specific exception, the test breaks even though the behaviour is reasonable. The fixture also encodes the cvParam accessions and base64 layout by hand, so the test mirrors parser details rather than a real file.

I'm removing that test here, and its siblings in the other test files go with it. The zlib test carries its own ZlibCompress, with a hand-written header and Adler-32, plus an Inflate helper that copies a 1024-byte read loop and is described as mimicking MzMl. Once those go, the System.IO.Compression and zlib usings in that file are dead and should be removed too. The trypsin digestion test and the modified-sequence mass test are removed from their file as well, and the DecoyModeStringsRoundTrip test after them stays put.

I'm deleting rather than rewriting because each of these tests relies on a hand-made fixture or copied internal logic. Making them robust would mean real sample files or public hooks that the tests don't use today. In this file, the test before the removed one still ends with its finally block deleting the temp file, and it stays unchanged. StringBuilder and LINQ may now be unused here, and the usings at the top of this file still need a look.

No new test is needed. What matters is that the project still compiles without the removed helpers and usings, and that the remaining tests in all three files pass as before.